The header data read from the file-system image is exposed under the unclear type name HeaderInfo2. That name says nothing about what the eleven values are. Rename the type so callers can tell it holds file-system statistics, and keep the reading behaviour unchanged.

HeaderReader.ReadFields reads eleven consecutive UInt64 values from the BinaryBuffer. It wraps them in a HeaderInfo2, stores that in a private field through SetHeader, and hands it out from Header(). The name HeaderInfo2 is vague, and the "2" suffix hints at an older sibling without saying how they differ. Anyone consuming Header() has to open the type to learn what it carries. The values appear to be statistics about the file system, so the type becomes FileSystemStatistics. I am only renaming, not reshaping the type or adding a wrapper, because the constructor signature and read order are already fine.

Inside this reader the field type, the Header() return type, the SetHeader parameter and the construction all switch to the new name. The read order and count stay exactly as they are. The type's own declaration also changes, along with every other reference to HeaderInfo2 across the project, which I still need to search for. A test should check that eleven UInt64 values are read in order and land in the matching properties.